The junction box tests are hard to read. Each repeated D-pad press is written out as its own small for loop, or as the same call copied out by hand. Each switch turn is a press of A followed by a wait, and this pair is copied over and over with different counts and wait times. The real sequence of moves gets lost in that noise, so it is hard to check it against the comments that describe the puzzle. I want these tests to say plainly how many presses and how many turns each step takes. The inputs and timings the tests send must stay exactly the same.

Today the test helper TestGame.Press takes one button and sends one press. It runs a frame of 0.01 seconds as part of that press. So every time a test needs to move the cursor three places, it wraps Press in a for loop. In the junction box tests this happens again and again for DPadRight and DPadLeft. In one spot two DPadRight presses are simply written out twice. Turning a switch is a press of A followed by Run for some seconds, so the turn can finish. That pair is also looped by hand, with 1 second in one test and 0.6 seconds in the hall junction box test.

The problem is not wrong behaviour. It is that the structure hides the intent. The comments talk in quarter turns and positions. The code talks in loops and single presses. I want the code to read the way the comments do.

For the repeats I give Press an optional count, defaulting to 1, and loop inside it. Every existing one-argument caller keeps its exact behaviour, because one press still means one frame. Each repeated press still gets its own frame, just as the loops did. That matters, because merging the presses into one frame could change how the input is read. For the turns I add a small private helper in this test file. It takes a times count and a seconds value and, for each turn, presses A and then calls Run. I keep the seconds as a parameter and do not fix one value, because the two tests wait different amounts. A shared constant would quietly change the timing of one of them. The helper sits in this file rather than in TestGame, because turning a switch under the cursor belongs to these junction box forms.

Some cases need care. Some A presses in these tests are not switch turns but button presses followed by a short Run(0.1f). Those stay as plain Press and Run calls, so their meaning and timing do not shift. A single turn, as in the first test and the middle of the hall test, goes through the helper with a count of 1, so the order of A then Run stays the same. A times value of zero or less would just do nothing in both loops. No caller passes that, and I don't need to guard against it.

The tests themselves are the check. Their asserts, such as junctionBox.IsClosed staying false after the first sequence, must still hold after the rewrite. If each call sends the same number of presses, with the same waits in the same order, they should pass without any change to what they assert. Other test files that call Press with one argument still need a quick look, but they should compile unchanged.